The item search page no longer compiles. It builds its whole view tree in code, and there is no ItemSearchPage.xaml, but the class is still written as if a XAML file backed it. The named controls it assigns are never declared. The add-to-batch button is wired to a handler that does not exist. The calls that put children into its relative layouts fail to compile. The page should build again and show the same view: list content filling the page, and the quick-scan and scanner panels covering it full-size. This is needed because the app cannot ship while this page breaks the build.

The page's InitializeComponent creates everything in code: a header, a search entry, a list area with a grid holding a native list view and an add-to-batch button, a transparent layer, and a recent-searches grid. The quick-scan and scanner panels are stacked on top in a RelativeLayout, and the result is handed to MainContentProperty. The class still carries [XamlCompilation] and a using for talrerio.im.Models. The XAML-era member fields that a generated partial would normally supply are not there. The code-behind is also being cleaned up, and its __InitComponentRuntime, which called LoadFromXaml and FindByName, is going away. So I need to declare pageHeader, searchBar, NoItemFoundLabel, listViewParent, gridView, nativeListView, addToBatchButton, transparentLayer, searchListParent, recentSearchesListView, quickScanView and scanfobView directly on this class.

The attribute has no XAML to compile, so it should go. The Models using should probably go too, since that namespace is being dropped elsewhere as well. ReceivePage gets the same treatment with its own field list.

The button is hooked to OnAddToBatchItemButtonPressed, but the handler the code-behind probably defines is btnSebmit_Clicked. The name is odd, but I will wire to it as it stands rather than rename it, because a rename would reach into the other partial. I still need to confirm that it has the EventHandler signature.

The layout calls are the tricky part. RelativeLayout.Children exposes several Add overloads whose trailing parameters are all optional. A bare Add(view) is therefore ambiguous between them and will not compile. The code already offers two ways out. One is to cast to ICollection<View> and call the plain Add, which is what ReceivePage does. The other is to call the Constraint overload with explicit x, y, width and height. Here I prefer explicit constraints, because this layout depends on placement. The overlays must sit at 0,0 and cover the full parent. gridView and contentStack have no attached size constraints at all, so with the cast they would probably just take their requested size. I want them to fill the parent.

For transparentLayer, quickScanView and scanfobView, the attached SetWidthConstraint and SetHeightConstraint calls already say "parent width/height". Passing the same constraints to Add repeats them, which is harmless, and I will leave the existing calls in place. searchListParent gets only x, y and width. Its height should follow its content so the recent-searches list does not cover the page unless it needs to. The child order stays the same, so later children still draw on top and the scan panels overlay the content as the summary comment says.

A few other things need checking. Nothing else in the code-behind should still reference generated members or call the XAML loader. The fields must keep exactly the names the code-behind uses, or the two partials will not line up.

To test this, I would first build the project. Then I would construct ItemSearchPage and check that the named fields are non-null after construction. At a known page size, gridView, transparentLayer, quickScanView and scanfobView should each get bounds equal to the parent's full width and height. searchListParent's width should match the parent while its height follows its content. A tap on addToBatchButton should reach the intended handler.